The enumerator that walks a player's controller polling info wraps its native fields and one private method through handle fields with unreadable names. Because of this, the accessor bodies in this wrapper cannot tell anyone which native slot they read or write. The handle names make the polling code harder to review, and nothing in them would reveal a mix-up of two int fields. I would like each field handle and the private void method handle to carry a name that says what it holds, such as the owner, the joystick list, the index or the thread id. Behaviour at runtime must not change.

Each property on this enumerator wrapper works the same way. It takes the object pointer, asks il2cpp_field_get_offset for the offset of a static field handle, and reads or writes at that address. The int properties dereference it directly. The ControllerPollingInfo property boxes the value. The reference-typed properties, meaning the owning PollingHelper, the IList of Joystick and the inner IEnumerator of ControllerPollingInfo, read a pointer and write through il2cpp_gc_wbarrier_set_field. There is also a private void method invoked through il2cpp_runtime_invoke. All of this works. The only issue is that every handle is called something like NativeFieldInfoPtr_RgcdvHUmqcNPYbAKNfgiibtVALEpA, and four of the eight are ints, so the handle name gives no clue which int a property touches.

The handles are private static readonly fields declared in the companion part of the class. They are filled in its static constructor by IL2CPP.GetIl2CppField, using the native field name as a string. I plan to rename the C# identifiers only: PollingIndex, Current2, InitialThreadId, Owner, Joysticks4, Index, Length and InnerEnumerator for the fields, and ReleaseState_Private_Void_0 for the method. The string arguments passed to GetIl2CppField and to the method lookup probably have to stay as they are, because the runtime resolves the slot by that name. Renaming the string would make the lookup return a zero handle and break every access. The neighbouring JoystickPollingIterator wrapper is to follow the same pattern: it will assign NativeFieldInfoPtr_Index and similar handles while still passing the old native strings. I'll match that style so both wrappers read the same way.

Another approach the code suggests would be to compute offsets once and cache them as constants in the properties. I'm not doing that. The existing design deliberately resolves the offset on every access, and hard-coded offsets would break silently if the native layout moved. Renaming leaves the mechanism untouched. The odd suffixes, Current2 and Joysticks4, keep the names distinct from the properties and from other members that might clash. That is a bit ugly, but it's unambiguous.

Every use has to be renamed together with its declaration, or the build fails. That covers both the getter and setter of each int property, the getter and write-barrier setter of each reference property, the boxed ControllerPollingInfo getter, and the runtime_invoke call in the method body. The declaration block, the static constructor assignments and the invoke site must all agree. The comment in the static constructor cites the handle RgcdvHUmqcNPYbAKNfgiibtVALEpA by its old field name, so it needs a look once that field becomes PollingIndex. The other Player partial files getting similar renames, such as ClearPollingState, State and ThreadId on the sibling helper, need the same consistency check.

A few edge cases remain, and none of them change. The handles stay zero until the static constructor runs, just as before. Assigning null to Owner, Joysticks4 or InnerEnumerator still writes a zero pointer through the barrier, because Il2CppObjectBaseToPtr accepts null, and the getter then returns null. The ReleaseState call still passes a null argument array and still raises any native exception through RaiseExceptionIfNecessary.

A test should show that behaviour is identical under the new names. For each int property, setting a value and reading it back should return it, and it should land at the same offset as before. Writing Index must not change Length, and writing InitialThreadId must not change PollingIndex, which catches any swapped handle. The reference properties should survive a round trip, and setting null should read back as null. Invoking the method that now uses ReleaseState should reach the same native method without an exception. Finally, every handle should be non-zero after class initialisation, which confirms the native lookup strings were left intact.